In the method of UIDisplayController that positions highestScoreContainer, the local variable holding highestScoreIcon.bounds.size is named textWidth. It holds the icon's bounds, not the width of any text. Anyone reading the switch on containerNum can be misled about what the x offsets scale by. The local should be renamed so it says what it holds. Behaviour must stay exactly the same. This is part of a wider pass that replaces unclear local names elsewhere, such as in GameManager.

The method takes highestScoreIcon.bounds.size and stores it in a Vector3 called textWidth. A switch on containerNum then sets highestScoreContainer.transform.localPosition. It multiplies the x component by a factor: negative for cases 1 to 3, and positive 0.35, 0.7 and 1.05 for cases 5 to 7. The y is 3.25 and the z is -0.5 throughout. The comment above the switch already says the offsets are in icon widths ("an icon width of 1 with two digits gives x = -0.65"). So the name textWidth contradicts both the comment and the value it holds.

I will rename the variable to highestScoreIconWidth and update every use in the switch. It stays a Vector3 and still only its x is read. I am not adding a float or a new field. Pulling out the x alone would be slightly tidier, but it is a separate change, and keeping this purely a rename makes it easy to check. Case 4, whose body is not in this hunk, probably sets x without the icon width. I need to confirm it does not reference textWidth, or the code won't compile after the rename. Nothing else in the class should use this local, since it is scoped to the method.

This is a refactor with no change in behaviour, so no new test is needed. A quick check is enough: the project compiles, and the highest-score container still lands in the same place for each digit count. The companion renames in GameManager (tempGridManager, innerCircleColorIndex, numOfControlledPair) follow the same idea and don't affect this file.